Tests that drive a game session have no handy way to get a picture of a drawing on paper to feed in. Each test would need to hand-craft an image file. I want the session helper to be able to produce a known, simple drawing on demand: a white or off-white sheet with a thick black ground line and red, green and blue shapes. It should be saved as PNG or JPEG next to the session's data so tests can load it by path.

GameSession already wraps a process, exposes State, and keeps a Data path. Dispose restores the console writer, so it is clearly meant as a test fixture. Today nothing in it produces input images, so image-recognition tests have no deterministic source. I'll add a helper that paints a 640×480 Texture2D pixel by pixel. The sheet colour is scaled by a paper factor, with blue slightly reduced to allow an off-white tint. A black band fills rows 60–89 across columns 40–599, and three circles of radius 35 are coloured red, green and blue. I write the file into the directory of Data, using EncodeToJPG or EncodeToPNG, and return the path.

Generating the image in code beats committing binary fixtures. Tests can vary the paper brightness, and the JPEG case checks tolerance to compression artefacts. The blobs are set after the line, so overlaps favour the blob, but at these coordinates they sit clear of the line. Tests should pin that a dim paper value still separates from black, and that both formats get recognised the same way. The Texture2D is never destroyed, which may be worth a look if many drawings are made.